The logistics helper opens an embedded XML resource to read its data, but never closes the resource stream after loading it. Each call leaves a stream for the garbage collector to clean up. The stream should be released as soon as the document has loaded.

Right now the helper builds an XmlDocument and sets its XmlResolver to null. It then passes the result of typeof(LogisticsHelper).Assembly.GetManifestResourceStream(file) straight into doc.Load. The stream is never disposed, so its handle and buffer stay alive until finalization. This matters more if the method is called often. XmlDocument.Load reads the whole stream up front, and after that the code only works with the in-memory tree, the "body" child nodes. So the stream can be released right after Load returns. I'll hold it in a local Stream inside a using block, which means adding System.IO to the imports. The using block disposes the stream even when Load throws on bad XML, which a plain Close call after Load would miss.

GetManifestResourceStream returns null for an unknown resource name. A using block tolerates null, so the behaviour there doesn't change: Load still receives null as it does today. The rest of the parsing and the resolver setting stay as they are. A test should load the resource and check that the parsed nodes come out as before.